On the 08-42 調整科目 input screen, opened from its menu button, typing an unknown category such as 99 into 調整入力区分 and pressing Enter is refused correctly. After that refusal, the screen does not behave: the grid treats the refused box as its own, and its next focus ends the whole program. A valid category typed next, 01, should be accepted. The refusal message should appear exactly once. 終了 should then close without saving any row, and the program should keep running.

The current test types only 99 into txtChoseiKbn inside uclChoseiInputKbn, presses Enter, then presses function key 12 to close. It checks four things: the 調整入力区分が正しくありません message appears at least once, no row other than kind 01 is saved for JimushoID 0001 and NaibuID 1, exactly one row remains, and job.Errors is empty. It never types anything after the refusal, so it never reaches the failure. After refusing, the grid keeps hold of the refused box, and the next focus on it ends the program. The fix probably belongs in how the screen or its grid lets go of the box after the refusal, in code outside this file. I still need to find that hand-off.

I want the test to repeat the exact user path: after 99, select all, type 01 and press Enter, using the same loop that sends the key down message through PreProcessMessage. Adding 01 to the typed sequence keeps the path identical to a real user's instead of calling a handler directly. If the program ends, the remaining steps and the row counts fail, and job.Errors should also show it.

The message check also needs to be tighter. Contains would still pass if the refusal fired twice, for example once on Enter and again when focus returns to the box. That double message is probably a symptom of the same grid mix-up, so I assert that the message appears exactly once. The row assertions stay as they are. Accepting 01 must not add a row or change the existing default row before 終了, because closing without a change saves nothing. The summary comment needs updating to describe the new steps and the program staying open.